In the program view, pressing F3 (enable program) or F4 (run/cancel program) when the table has no current row, for example because no programs exist, should do nothing. Neither key should fail or act on a missing program, but the key should still count as handled.

Right now the key switch calls DoEnableProgram on F3 unconditionally. On F4, when the grid isn't editing, it calls DoRunCancelProgram. Both probably read HMIForm.TableDataGrid.CurrentDataRow to find the program. When the program table is empty there is no current row, so they likely dereference null or act on nothing. I'll guard each call with a check that CurrentDataRow is not null. UpdateFunctionKeys and bHandled = true still run, so the key is consumed and the function-key labels refresh the same way as before. I could instead put the null check inside each Do… method. Keeping it at the dispatch point makes the rule clear next to the existing comment, which I'll extend to say it. F3 stays active while editing, and F4 stays ignored while editing.

A test should empty the program table, log in as a maintenance user, and navigate to the view with F10 then 0. It should then assert that F3 and F4 each return handled without throwing.